In the desktop app, the OSM data source form and the OSM importer script come out of the EvteRia content host as plain files straight from disk. The desktop therefore never sees the road-only construction option or the native regional extract preparation. The host should serve both scripts in their composed desktop form. If composing fails, the request should fail visibly instead of sending the unmodified script.

Right now the content host's request handling has several special branches, one of them for the simulation runtime, which rewrites the source and returns either settings or a browser script. Paths without a special branch, including /GIS/DataSources/OSM.js and /TransportModel/ImportOSM.js, fall through and are served unchanged. RoadOnlyConstructionTests already composes these two scripts with RoadOnlyConstruction.ComposeOptions and OsmImportResponse.Compose, so the helpers exist. The desktop just never runs them. I'll add a sibling branch that matches exactly those two paths, but only when the file is present under evteRiaRoot; a missing file keeps falling through as it does now. The branch reads the file, sets the text/javascript content type and no-store cache control, and writes the composed output. OSM.js goes to ComposeOptions and ImportOSM.js goes to Compose.

I won't catch exceptions here. If an anchor has changed, the composer should throw, and the client then gets an error response (probably a 500) rather than a silently unpatched script. I still need to confirm how the host turns thrown exceptions into a status code. The test will write a minimal OSM.js and check that the response contains "osmRoadOnly" and "openBrasaRixConstructionOptions". It will also write an ImportOSM.js with no anchors and expect InternalServerError.